The ItemContents source files and their neighbours pull in many using directives they never use. These include LiveMonitorIP ImageAreaUC, Communication, Info and CommonInfo namespaces. The clutter hides real dependencies and keeps coupling to other assemblies alive. Trim each file to the namespaces it actually needs, with no change in behaviour.

This file sits in the Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.ItemContents namespace. It imports a long run of namespaces: TabItems.ItemControls, LiveMonitorIP.FromMain.ImageAreaUC, Communication and Communication.Service, several Info.* namespaces, CommonInfo, CommonInfo.CommonOperation and CommonInfo.TabTag. The class body most likely references none of them. It only needs Controllers and its own ItemContents namespace. The same stale imports, especially ImageAreaUC, show up across the sibling ItemContents, Dialogs and Controllers files. So I treat this as one sweep rather than a rewrite of a single file.

I am only removing directives here, not qualifying or moving types. That keeps the work purely cosmetic. The risks are extension methods and type names that resolve only through a dropped namespace. Each file still needs a build to confirm nothing now fails to resolve or binds to a different overload. In the Controllers file I also turn the LicenceKeyManage import into a using static, so its static members can be used without qualification. There is no runtime behaviour to test. A clean compile with no new ambiguity errors is the check.